A field wrapper in the common library can handle several column settings, but there is no way through it to give a column a validation formula and the message users see when an item fails that formula. Callers should be able to set both together, and clear the validation by passing an empty formula.

The wrapper holds an SPField in `_field` and already has helpers for values kept for new fields. Validation sits in the field's schema XML as a `Validation` element with a `Message` attribute. So the plan is to parse `_field.SchemaXml` with XElement, set that element's value, add the message to it, and write the schema back. I use `SaveOptions.DisableFormatting` so the stored XML stays compact.

A null or empty formula should remove the element entirely. `SetElementValue` with null does exactly that. The message is therefore only set when the element still exists afterwards. Otherwise I would be adding a message to nothing. A test should cover three cases. Setting a formula and message yields one `Validation` element with that text and that `Message` attribute. Setting it a second time replaces the first rather than adding another element. Passing an empty formula removes the element. Whether callers then have to call `Update` on the field is probably up to them and still needs a look.